The SQL template assembler fails against the current schema. Its queries on the QUERY table still use the old English column names `NUMBER` and `query_id`, but the table has Portuguese names. Computing the next query number and loading a query by id both error out, which breaks building and saving custom SQL templates.

In DBQuery, two statements still assume English column names on QUERY. One computes COALESCE(MAX(NUMBER),0) filtered by COD_CONSULTA_CUSTOMIZADA_BD. The other selects q.query_id, q.number and q.sql, filtering on q.query_id. The filter column in the first one is already Portuguese, so the table was probably renamed partway and these references were missed. The fix is to use NUMERO and COD_QUERY. I keep the @query_id parameter name as it is, so the parameter-binding code does not need to change. I also leave q.sql alone, because nothing suggests that column was renamed.

Other statements in DBQuery, and the SLOTS queries, may still use old names, so I need to grep for NUMBER and query_id before stopping. Whatever reads these results by column name may also need to expect NUMERO and COD_QUERY, which I need to confirm. The new SqlBuilder tests should cover an empty template, where the max is 0, and a round trip of save then load by COD_QUERY.